Strip and circular footings describe their concrete section (thickness, bar distances from the faces, effective depth) with their own copy of the arithmetic that the rectangular footing also uses, and they fill in only part of what the rectangular steel step carries. Their moments go to that same steel step, so all three shapes should be handed one identical section, defined once, so a change to cover or layering cannot drift between shapes.

Today GetFaceMoments, for a strip or circle, reads the reinforcement parameters and sets h, d1x, d2x, d1y, d2y and d itself: X bars at half their diameter plus Cnom, Y bars over a full X diameter, and d as h less d1y. The rectangular path computes the same thing in its "Cover and effective depths" region, but also sets a1y, a2y, a1x and a2x. The two copies agree on the numbers, but the strip/circle path never sets the a-values. Whether the shared steel step or CompleteBendingMoments reads them still needs a look, but the gap is a hazard either way.

I'll lift the rectangular region into an internal static SetSection(model, bending) that does the cast and sets h, the a-values, d1y, d2y and d, and call it from both places. That way the strip and circle get exactly the rectangular section, not a copy I have to keep in step. The strip/circle path also needs d1x and d2x, which I'll copy from a1x and a2x after the call. The rectangular method's reinforcement locals at its top go away, since nothing else there should use them. A test should check that a strip and a rectangle with the same bars and thickness give the same h, d, d1y and d2y. It should also pin the worked value: cover 50, φX 16 and φY 12 give a1y of 72.